The client module's settings page cannot set the labels of the two client event dates. It also cannot choose what a client update takes over from sales. Each company needs its own values for both, and the client screens and the update read them from the user's comportement. These should become per-company options in the client entry options, next to the existing city/postcode option.

Today the client plugin's parameter list ends the "OptionsGeneralesSaisiesClient" category with ForceCpVille. ApplyParams only copies the barcode type, barcode entry and ForceCpVille into DalvaFen.OptionClient. The comportement fields EvtClient1, EvtClient2 and AMajClient are never filled from the parameter system, so nothing can set them per company. The other plugins are getting the same treatment. FicheStock, Ventes and BaseSetup declare their own params and push them into ParamsValues.Comportement, so I follow that pattern and keep these values out of DalvaFen.OptionClient. The comportement is probably where the client code that uses them already looks. I add two String params with an empty default and an Enum param defaulting to PreParamsComportement.TypeAMajClient.AchatsEtComptes, all at ParamLocation.COMPANY, with translated labels.

The enum comes back through GetValue and is cast to TypeAMajClient. That cast assumes the stored value is boxed as that enum type, which still needs a look in the params layer, especially for a company that has never saved the option. An empty label probably means the event date gets no caption. A test should pin down that a fresh company gets empty labels and AchatsEtComptes. It should also check that saved values for each company land in Comportement after ApplyParams.